The map-generation loop in camera_c and the weighted enemy picker ranEnemy2 use names that say nothing about their job. The loop's local boolean is just "flag", although it decides whether a cell may receive a block or an enemy. The picker's return variable is just "a", although it holds the chosen enemy index. Anyone reading or changing this spawning logic has to trace each use to work out what these variables mean. Please give both variables descriptive names so their purpose is clear where they are read. Map layout and enemy selection must behave exactly as they do now.

In the nested loop over rows 1..13 and columns 1..25, a boolean called flag starts true and is set false for cells (1,1), (1,2) and (2,1). It then gates both the block Instantiate call under the odd-r branch and the newEnemy call under the rr%7==0 check. So it means "this cell may be filled", and I'll call it canFill. In ranEnemy2, the int a starts at 0 and is overwritten by whichever cumulative range r falls into, then returned. That is the picked result, so ranResult fits. It keeps the method's "ran" prefix and reads clearly at the return.

This is a rename only. Both variables are locals, so nothing outside their own method can refer to them. The rest of the project shouldn't need updating, though a quick search for stray mentions in comments is cheap. I'm not touching the conditions, the thresholds, the chance arrays or the random draws, because mixing behaviour changes into a rename makes each one harder to review. I'm also leaving the method name ranEnemy2 and its parameters alone. Renaming them would mean finding every caller, and that is a separate and wider job.

The main risk is a missed occurrence. In the loop, that would be the block branch, the enemy branch or the corner-cell assignment. In the picker, it would be any of the five assignments or the return. A missed one would either fail to compile or, worse, bind to some other variable with the same name. Neither name exists elsewhere in these methods, so compiling confirms the rename is complete. For a check, seeding Random and comparing the generated block and enemy positions, and the sequence of ranEnemy2 results for fixed weights, before and after the rename should show identical output.